Two palette problems in the symbol builder need fixing. First, a rename must change only the symbol being renamed. Today, when a new symbol is renamed while a stored symbol with its old default name sits in the same palette, the wrong entry can change. Renaming a stored symbol must also reach the database and the palette file at once, without a separate Save. Second, the preview shows a palette's close door locked. Saving the palette afterwards must not write that lock into the file. Otherwise users later get symbols they cannot select.

The rename path probably finds its target by name rather than by the symbol actually being edited. A new symbol starts as "New Symbol". If that name is already stored, for example under Symbol_Tag_ID 10001, renaming the new one to "Valve" can hit the stored row or palette node instead. Renaming a stored symbol, as when "Valve" becomes "Tap", also has to write the new name to SYMBOL_PROPERTY and to the palette file immediately, because the user may never press Save. I want the rename keyed on the edited symbol's own tag or node and persisted in the same step. Renaming the first match by name works until two entries share a name. Deferring the write to Save loses the rename if the user closes without saving.

The preview is the second problem. After choosing "Closed", the idle handler disables the close door's node in the shared palette so it shows as locked, with AllowSelect and Enabled turned off. Saving the palette then probably serialises those same node objects, so the lock reaches Doors.edp. The lock belongs only to the display. I would either save from a clean copy of the symbols or restore the edit style before writing. Clearing the flags after the preview ends would miss a save made while the preview is still showing, which is exactly when this happens.

Tests should pin down both problems. For rename: start on "Miscellaneous" and save one default-named symbol. Then save a second one renamed to "Valve", and rename that stored symbol to "Tap" without saving. The rows above 10000 should read 10001 "New Symbol" and 10002 "Tap", and the palette file should list Pump, New Symbol, Tap. For the preview: open "Doors", choose "Closed", raise idle, then add and save Door2. Loading Doors.edp again should give a Door1_CLOSE node with AllowSelect and Enabled both true.